In SquidBoss's egg-spawning loop, each spawned spider egg is held in a local variable called centralSpider. The name is misleading, because the object is one of many eggs and not a central spider. The variable should have a name that matches what it holds, so the coroutine is easier to read and maintain. Behaviour should stay exactly the same.

While the boss is not dead, the loop instantiates the spiderEggs prefab at the boss's position with no rotation. It sets the sprite's sortingOrder to -2 and sends "Init" with a random value between -0.899 and 0.899. It then waits 0.02 seconds before the next pass. The comment above the Init call already talks about "each egg", but the variable is named centralSpider. That name probably came from copying other spider-spawning code, and it suggests a single special object instead of one egg in a stream.

I'm renaming the variable to egg, a plain local rename within that block. I'm not extracting a helper or touching the prefab field name, because the problem is only the misleading local. Nothing outside the loop refers to this variable, so nothing else changes. Behaviour stays identical, so no new test is needed beyond checking that it still compiles and the eggs still spawn with the same sorting order and Init range.